The minimap icons check no longer compiles. The shared game enums have been renamed to neutral identifiers: sectors are now things like `S1_1` and `S1_3`, and factions are `One`, `Two` and `Three`. This check still refers to the old `SectorId.Polaris` and `FactionId.Nordic`. The other visual and flow checks that used the old names are being updated in the same pass. This one needs the same treatment so the whole check suite builds again. It should keep drawing the same minimap scene and validating the same icon positions, now for the first sector and the first faction.

This check renders a minimap for one sector and stores map-space points for later pixel assertions: player, route midpoint, two rift markers (Ember and Bastion) and the first gate leaving the sector. It uses the sector in five places: the `SectorStations.Station` lookup, `SectorMinimapView.Draw`, `DrawGateMarkers`, `RiftGateVisuals.Markers`, and the `GateCatalog.All` filter on `FromSector`. The faction appears once, as the viewer's faction passed to `RiftGateVisuals.Markers`. All of these name `SectorId.Polaris` and `FactionId.Nordic`, which the enum rename removes. So the file simply no longer builds.

The matching checks elsewhere map old sectors to `SectorId.S1_1`, `S1_3` and `HomeThree`, and the old factions to `FactionId.One`, `Two` and `Three`. I'll use `SectorId.S1_1` for every sector reference and `FactionId.One` for the viewer faction. Every sector reference has to be the same value. If the station, the drawn sector, the gate markers and the gate filter disagreed, the check would put icons from one sector on another sector's map, and the test would be meaningless. I could switch to numeric casts like `(SectorId)21`, as the login check does for its assigned sector. Named members read better here, though, and they break loudly at compile time if the enum moves again.

There are edge cases I can't settle from this file alone and still need to check. The Ember and Bastion reads index `riftMarkers[0]` and `riftMarkers[1]`. The comment says those rely on catalog order, and on only gates with NetworkId up to 2 being active. So `S1_1` must still own at least two rift gates, in that order, or the indexing throws. Likewise, the gate loop only sets `Gate` if some catalog gate has `FromSector == SectorId.S1_1`. The faction passed to `Markers` may also affect which markers are returned. I should confirm `FactionId.One` gives the same count as before.

The test should keep pinning what it pins now. `RiftCount` should match the expected number of markers. The Ember, Bastion, Gate and Route points should land on drawn icons inside `Map` at each size. Once it compiles, I'll run it and check that these assertions still pass rather than assume the new sector is laid out the same way.